The cloud sync code keeps values it never uses. The result of the conflict lookup is stored and then ignored, and the deserialize helper assigns to a temporary only to return it. These should be cleaned up so that compiler warnings go away and the code reads plainly, with no change in behaviour.

In DetectAndResolveConflictIfNecessary, the CloudConflictResult that comes back from _conflictResolverStrategy.FindConflict(_cloudData) goes into conflictResult, and nothing reads that local afterwards. The method branches only on ELVOVEXGameData.Instance.isIcloud_Time_out before it calls ResolveTakeCloudData. One option is to wire the result into that branch. That would change how conflicts get resolved, and this is meant to be tidying, so I keep the call, because FindConflict probably has side effects on the strategy's state. I drop only the assignment. In the byte-array deserializer, the local obj exists only to be returned, so I return binForm.Deserialize(memStream) directly, still inside the using block.

Nothing else in this file depends on these locals. A test should confirm that FindConflict still runs once per call, that ResolveTakeCloudData still runs only when isIcloud_Time_out is false, and that a serialize-then-deserialize round trip still returns an equal object.